When saving a new reservation fails and the transaction is rolled back, the form keeps the reservation number it was given during the failed attempt. It looks as if a record exists, and retrying can treat it as an existing reservation. After a failed first save, the form should go back to being a new, unsaved reservation.

The save routine opens a transaction, probably assigns `_res_id` for a new reservation before or while inserting, and commits. On failure the `DbException` handler rolls back and the generic `Exception` handler logs through `ClassErreur.Erreur`. Neither handler resets `_res_id`, so after a rollback the form holds an id that matches no stored row. `new1` probably still says new at that point, but the stale id can still be used as if it were a real reservation, for example when saving again. My fix is to clear `_res_id` to 0 in both catch blocks, but only when `new1` is true. That way an existing reservation that fails to update keeps its real id.

I also set `new1 = false` right after `bd.Trans.Commit()`. Once the commit has gone through, an error in the later steps (closing the connection, the success message, the delivery-mode flow) must not wipe the id of a record that really exists. I prefer this guard to resetting the id in `finally`, which would also clear it after a successful save. Two more things still need a look: that 0 is the value the rest of the form reads as "no reservation", and whether other save paths reset `new1` after a successful save. Tests should cover three cases. A forced DB error on a new reservation should leave `_res_id` at 0. The same error on an existing one should keep the id. A failure after the commit should keep the id.